Some local variables in the laser line script have names that don't describe what they hold. One is called `next` and another `Temp`, yet both hold the partner laser object. Readers have to trace the code to find out what these variables mean. Rename them so the laser pairing logic reads clearly, with no change in behaviour.

In LaserLine_Script, two methods each call Find_Other_Laser and store the result in a GameObject local. In the Awake-style method it is named `next`. If a partner is found, the script disables its own LaserLine_Script component. In StartFire the same result is named `Temp`. If a partner exists, origin becomes this object's transform and destination becomes the partner's. Neither name says "the other laser of the pair," and `Temp` suggests something throwaway even though it decides the firing destination. I'll give both locals the same name, `otherLaser`, so the two call sites clearly hold the same thing.

This is a pure rename of method-local variables. No fields, signatures or serialized names change, so scene data and other callers are unaffected. The same cleanup is probably worth doing on similarly vague locals elsewhere, such as in Stage_Script, Teleport_Script and MarbleShoot. No new tests are needed. The existing pairing behaviour just needs to stay the same: one of the pair still disables itself, and firing still targets the partner.